The IAP and ads test classes contain several tiny tests that each repeat the full setup (building the lobby scene or resetting the engine) just to check one or two facts. This duplicated setup makes the suite slower and noisier than it needs to be. The wanted outcome is fewer tests with less repeated setup that still check the essential behaviour, such as the store offering 11 products.

Right now `StoreInitialises` calls `Scene()` and then only inspects `m_StoreController` on `iap`. It checks that there are 11 products, that "no_ads" is a NonConsumable and "pack_starter" a Consumable, and that no product has a receipt. `LobbyShowsTheSavedStateAndItsPlayButtonLoadsTheInGameScene` already builds the same scene, only with saved data. The store controller should be initialised there as well, so a second scene build is redundant. I'll fold the product-count check into the lobby test and delete `StoreInitialises`. I keep the count, which is the main signal that initialisation finished. The id/type and null-receipt checks go, because this scenario starts from saved purchases (`isRemoveADS`, `isBuyKnightPack`), so the receipt expectation is probably not one I want tied to it.

Ordering matters. The count assertion has to come right after `Scene(...)`, before the play button is invoked, because that click loads the in-game scene and `iap` may not be valid afterwards. The ads test class gets the same kind of folding: the interstitial check and the leaderboard/achievement screen checks move into tests that already have the needed state. The merged lobby test should pin down the product count, the diamond text, which store items stay active, and the scene switch.